The font page in the chart formatting dialog, like several other dialog pages, still refers to its shared UI building blocks by opaque names. The numeric spinner is `z7BZ`, the titled group container is `zXBZ`, and the helper that decides whether a component type counts as an input component is `z6mZ`. Anyone reading or changing these dialogs has to guess what each one is. The goal is for these types to carry descriptive names everywhere they are used, including comments. Dialog behaviour, layout and spinner configuration must stay exactly as they are.

Today `FormatChangeFontPage` builds its UI from three classes whose names say nothing about their role. `spacingSpinner` and `fontStretchSpinner` are declared and constructed as `z7BZ`. Each is wired to `stateChanged`, given a number model, and given an `OZSpinnerEditor` built with the constant `z7BZ.xuIQ`. The two titled boxes for font effect and font options are `zXBZ` instances with a null layout and a titled border from `zrBZ`. When the page decides whether the stretch spinner has to be blocked, it calls `z6mZ.isOneICType` on each selected `LabelComponent`'s type until the flag is set. There is even a comment that mentions `z6mZ.isOneICType` by name, which tells a reader nothing useful.

Nothing here is broken at runtime. The problem is that these names hide what the types are. The way the code uses them shows it clearly: one is a spinner, one is a bordered panel, and one is a predicate over input component types. I want to give them names that say so: `UISpinner`, `UIPanel` and `InputComponentTypes`. `UISpinner` and `UIPanel` also fit the existing `UILabel` and `UIComponent`.

One cheaper option would be a per-file alias. Some files already do this, for example `using OZSpinner = z7BZ;` and `using OZGroupBox = zXBZ;` in the transparency properties page. But an alias only hides the bad name in one place and leaves it everywhere else. Renaming the types themselves is better. Those alias files then just point at the new names (`OZSpinner = UISpinner`, `OZGroupBox = UIPanel`, `OZCUIFunc = InputComponentTypes`), so their bodies don't need to change.

Since this is a type rename, the class definitions and every reference across the project have to move together. That includes the margin dialog's four spinners and its panels, the paragraph attribute page `zqiZ` with its margin, line-space and text-indent spinners, and the print-ratio spinner in the GIF option dialog. The static members are accessed through the type, so `xuIQ` becomes `UISpinner.xuIQ`, both in `OZSpinnerEditor` constructor calls and in the `setHorizontalAlignment` call. I will search for any remaining `z7BZ`, `zXBZ` or `z6mZ` text, in code and in comments, so nothing is left half-renamed. I'm leaving the other opaque names, such as `zkiZ`, `z2BZ` and `zrBZ`, for separate work so this change stays focused.

The rest of the logic must stay exactly as it is. The fontStretch model keeps its 1 to 600 range, and the spacing model keeps ±32767 with a step of 1. Types 53 and 52 still block the stretch spinner only when `Environment.s_beForm` is false. The flag logic in the selection loop stays unchanged. Method names on the spinner, such as `XABq`, `XYscq` and `Xkucq`, stay as they are, so call sites keep working. One thing I need to check is whether anything looks these types up by name through reflection, XAML or serialization. If so, a rename could break it quietly where the compiler can't catch it.

For verification, the main test is that the solution builds cleanly. After that, opening the font page should still show both spinners with their limits and key handling. Selecting an input component of type 52 or 53 should still disable stretch exactly when `s_beForm` is false. A quick check of the margin and paragraph dialogs should confirm their spinners and group boxes render the same as before.